The test suite checks the same behaviour in several places. French amount spelling with a currency is asserted in one big test next to a helper that other tests in the same class probably already use. I want that overlapping test gone so each behaviour is pinned once and the suite stays lean.

The test class has a catch-all fact, AmountsAreWrittenInFrenchWordsWithTheirCurrency. It calls Numeric.NumberToWords.CurrencyNumberToFrenchWords directly with the Euro names for 1234.56, 1, 0, 0.5 and -3.2. Right below it sits the Words helper, which wraps the same call. The rest of the class probably goes through Words for its cases, so this fact mostly repeats them. I'm not rewriting it to use Words. I'm dropping it, because the point is less duplication, not a neater copy. The same pruning is happening in the other test files: the NumberToWords theory, the SelectProduct test, the registry and licence tests, and the HTML and PDF ones.

The Euro array and Words must stay, since the remaining tests depend on them. Before deleting, I still need to confirm that the cases this fact covers are each asserted somewhere else in the class: singular "un euro", "zéro euro", centimes only, and the "moins" prefix. If any one isn't, I should keep a single focused test for it so that coverage isn't lost silently.